Several local variables in the harvest, research, title and ranking screens of this resource class have names that say nothing about what they hold. Examples are a split result called mukoText, the front event window called tamae with a return state called tamaeEnd, a week number spelled weik, and the ranking explanation table called muri. Anyone maintaining these screens has to reread the surrounding code to work out what each one means. The names should describe their contents, with week spelled correctly, matching the cleanup in related files. Game behaviour must not change at all.

The code already works correctly. The trouble is only that a reader cannot follow it easily. When text is split on "#@", the pieces go into mukoText before they are copied into the list. In the harvest and research flows the code takes the first EventWindow from harvestSubEvent_ or researchSubEvent_, stores it in tamae, and stores the result of tamae.process() in tamaeEnd. It compares tamaeEnd with RETURN_STATE_END and then removes tamae from the list. The draw paths use the same tamae name just to call draw(g). On the title screen the week is computed as workFocus % 4 + 1 and stored in weik. In the ranking view, the three explanation strings are indexed by rankingPageFocus_ from an array called muri.

None of these names tells me what the value is. It is unclear what tamae or muri are meant to stand for, and weik looks like a misspelling. I plan to pick names that describe each role. textParts holds the split pieces. frontWindow is the window at index 0 of the sub-event list, and frontState is what its process() call returns. week is the week number, and rankingExplains is the per-page explanation table. I will give frontWindow the same meaning in all four harvest and research places, both process and draw, so the same pattern always reads the same way. Related files are getting the same cleanup: lastWindow replaces skokon, week replaces weak, and sortOffset replaces njbu. So I will follow that style and not invent a new one.

I am only renaming and not restructuring anything. The fuller code does suggest shared helpers, because the harvest and research blocks that take the front window, process it and remove it on RETURN_STATE_END are almost the same. Pulling them into one method would be a change in behaviour and structure that deserves its own review. The exit actions also differ, since one sets returnState and the other sets researchExeNum_ to RESEARCH_PRO_SELECT. A pure rename keeps the risk close to zero.

The edge cases are about scope and not about logic. Each new name has to be unique inside its block. In the methods that already use names like frontWindow or week, I need to check that the new local does not clash with another local, a parameter or a field. In C# a duplicate local or parameter name in an enclosing scope fails to compile, so the compiler will catch that, but I still want to check it on purpose. The strings passed to Lib.LT stay exactly the same, and so does the tab-joined argument year, month, week. The ranking text array keeps the same three entries in the same order. That means translation lookups and the drawn output do not move.

Nothing outside this file should refer to these names, because they are all method-local. I will still search for leftover uses of the old names, including in comments, so that no comment is left pointing at a variable that no longer exists. The sibling files are being renamed alongside this one and do not depend on this file's locals.

For verification, the build has to compile cleanly. A test or manual check should confirm a few things that stay the same. The title screen shows the same year, month and week for a given workFocus, so a value of 5 should still give week 2. The ranking header should show the correct explanation for each value of rankingPageFocus_. The harvest and research sub-event queues should still close one window at a time and move to their end state once the list is empty. Split text joined with "#@" should produce the same list entries as before.